The connector code in the ObviNo.Connectors45.OroCommerce namespace spells out fully qualified type names inside that same namespace. Examples are ObviNo.Connectors45.OroCommerce.IManXmlDocument, ObviNo.Connectors45.OroCommerce.Entities.SearchCriteria and ObviNo.Connectors45.OroCommerce.Constants.SALES_ORDER. This makes the XML-building and search-criteria code noisy and harder to read. It is also inconsistent, because nearby lines already use short names for the same types, such as new IManXmlDocument(). The goal is to use short type names throughout, with no change in behaviour, so the code is easier to maintain and review.

In the XmlDocumentCustomers, XmlDocumentProducts and sales order document builders, each method declares its local as ObviNo.Connectors45.OroCommerce.IManXmlDocument, yet the initializer on the same line is plain new IManXmlDocument(). That tells me the short name already resolves inside this namespace. BuildSearchCriteria repeats ObviNo.Connectors45.OroCommerce.Entities.SearchCriteria in its return type and twice in its local declaration. In the reader class, the _readerOptions field uses the fully qualified ReaderOptions type. The switch in OpenDataDocument matches on ObviNo.Connectors45.OroCommerce.Constants.SALES_ORDER.

The fix is to drop the namespace prefixes so these references match the short style used elsewhere. BuildSearchCriteria already takes a plain ReaderOptions parameter. That probably means the Entities namespace is imported in this file, so SearchCriteria should resolve without qualification, though I still need to confirm the using directive is there. The reader file needs the same check for both ReaderOptions and Constants. I could add a using alias, but that would add indirection for no gain when ordinary resolution already works. The main risk is ambiguity: if another imported namespace also defines SearchCriteria, ReaderOptions or Constants, the short name would either fail to compile or bind to the wrong type. I need to look at the using directives in both files before relying on the short names.

No logic changes here. The same types are constructed and the same constant is compared in the switch, so runtime behaviour should be identical. The project building cleanly is the main check. The existing tests for the customer, product and sales order XML documents, and for search criteria built from OrderStatus, should still pass unchanged. A test asserting the SALES_ORDER import path still opens a document would confirm the switch case binds to the right constant.